When an app calls the SDK's synchronous Execute on a UI thread, for example with FetchAppConfigAsync, the thread can hang indefinitely. The fetch methods try to resume on the blocked UI context, and that context never runs the posted work. Execute should return normally with the result on such a thread, so desktop apps don't freeze.

FetchAppConfigAsync and the ads fetch both await SendRequestAsync with no ConfigureAwait. That means the continuation which calls ApplyAppConfig or ApplyAds gets posted back to the caller's SynchronizationContext. Execute probably blocks on the task it is given. On a UI thread that is blocked, the posted continuation waits in the queue forever, so the task never finishes and we have the classic sync-over-async deadlock. My fix is to add ConfigureAwait(false) to both awaits. The continuation then runs on a pool thread. This is narrower than changing Execute to hop through Task.Run, and it also helps any caller who blocks on these methods directly. Other awaits elsewhere in the SDK, such as inside SendRequestAsync, still need a look, because any await that captures the context can deadlock the same way.

One thing to be careful about is that ApplyAppConfig and ApplyAds now run off the UI thread. Anything they touch that has thread affinity needs checking. For the test, I'll start a thread whose context only queues posted work and never runs it. On that thread I call Execute with FetchAppConfigAsync and assert that the thread finishes within a timeout. I also assert that the result succeeds and that AppConfig["appId"] matches the configured AppId.